The needle data search helpers and GetUnflaggedData reach into StateDataBase to get the needle data booster. That ties the needle data classes to the state base class just to unflag their buffers. Needle data should get the booster through its own base class, while the unflagged results and search positions stay exactly the same.

Today the two search loops build their comparison array with StateDataBase.NeedleDataBooster.CreateUnflaggedDataAsUshort(this.data). The first matches one key, the second matches a set of keys. GetUnflaggedData goes through the same StateDataBase property for CreateUnflaggedDataAsKey16. NeedleDataBase is getting a protected static NeedleDataBooster that is resolved lazily from DependencyInjectionFactory. This class probably derives from it, so I can drop the StateDataBase qualifier and use the inherited name. That way the booster dependency lives on the needle side. Keeping the StateDataBase path would leave this class coupled to the state hierarchy, which is the thing I want removed.

The new property's doc says it is the same booster the states share. That only holds if the factory hands back one instance for INeedleDataBooster, and that still needs a look. The comment about a new array being built on every call stays true; I'm not changing that cost here. Tests should check that GetUnflaggedData and both searches, including their startPos handling, return the same results as before.